When a large ship like a Capital is destroyed, its chain of explosions can still fire after the ship has dissolved and gone back to the pool, or after that pooled object has been reused. Those leftover blasts should be dropped so they don't appear on a despawned or recycled ship.

After BeginShipExplosion, the ship's dissolve tween runs for destroyDelay and then calls destroyGameObject, which pools the ship. The existing comment already admits that explosions scheduled past that delay fire after the ship is pooled. SpawnNextExplosion has no guard. Each call spawns a particle mesh from the "Particles" pool at the next slot in ExplosionSlots, parented to thing.ctransform. So a late call drops a blast onto an inactive pooled object, or onto a ship that has since been taken out of the pool and is alive again.

Rather than cancelling every pending call when the ship despawns, I'll check state at the top of SpawnNextExplosion. It returns early if the gameObject is inactive, or if thing.mechanics.isDestroyed is false, which covers a ship reused from the pool. I'll also update the comment near the tween. A test should destroy a ship with a long destroyDelay, let it pool, and assert that no explosion particles spawn after that, including once the ship is reused.